The bomb damage cause is written out as a hard-coded "ClassBomb" string in two checks: the one that always blocks bomb hits and the one that limits Demolitionist kill points to bomb kills. These copies can drift from the cause the bombs actually report. Both checks should follow the single shared definition.

Right now the death-setup check returns false after calling StartInvincibleTimer(0.4f) when the cause equals the literal "ClassBomb". It does the same when the cause matches st.ImmuneCause and no Trapper caused it. Separately, the point-block check denies kill points to a Demolitionist unless Character_setupDeath_Patch.Cause is that same literal. If the string the bombs tag themselves with ever changes, both checks quietly break. Bomb hits would stop being blocked, and Demolitionists would never score.

I'll compare against Runtime.BombCause in both places. It is probably what the bomb code sets as its cause, but I still need to check that its value really is what reaches these checks. I'm not adding a local constant in this file because that would just be another copy to keep in sync. The Trapper and ImmuneCause logic stays exactly as it is. A test should pin down three things. A bomb kill gives a Demolitionist points. A non-bomb kill gives none. Bomb damage is always blocked, even when a Trapper caused it.